The map control passes the map's native pointer to the draw routine in three places (the main redraw and the back/forward envelope navigation), and each time it first casts the map to a base pointer class. These casts, like others elsewhere in the NorteZa wrappers and the geoSync3 code, add clutter and hide what the code does. I want the redundant casts gone so the drawing code is easier to read, with drawing behaviour left unchanged.

Today the redraw path and the two navigation paths, which step GoToIndex through lsitEnvelope and set Map.Envelope, each call KWG_DRAWWORK_DRAWMAP with m_drawwork.DrawInptr and ((NorteZa.Base.NorteZaPtrClass)this.Map).InPtr. If DRAWMAP succeeds, the result is copied onto picMap.Image through a Graphics HDC. The cast is probably an upcast: the declared type of Map most likely already derives from NorteZaPtrClass, so InPtr is reachable directly and Map.InPtr should compile to the same member. One thing I still need to check is whether the derived map type hides InPtr with a `new` member. In that case the cast would pick the base implementation and dropping it would change which pointer reaches native code. If there is no hiding, this is purely cosmetic.

I am keeping this as a pure cleanup. I will not add a helper for the repeated DRAWMAP-then-blit block even though the code invites one, because that would turn a no-op change into a behavioural one. The same kind of cleanup applies in the other wrappers: the INorteZaPtr casts on styles, projection and shape layers, and the LayerType and Map casts. Comments that describe a cast, such as the one about fClass needing to implement INorteZaPtr, probably need rewording afterwards. A test should confirm that the initial draw and the back/forward navigation still produce the same image and that each call passes the same native map pointer as before.